Every complementary-filter orientation sensor currently behaves the same as the first one created. A filter built with its own compass and gyroscope ignores them and follows the first filter's inputs. Each filter should follow only the sensors it was given, so that several filters can run side by side.

In `ComplementaryFilterOrientationSensor`, the `observable` field that holds the fused orientation stream is static. Once the first filter builds its pipeline, every later instance sees and reuses that same stream. A second filter whose compass is the editor's still `OrientationSensor` therefore reports east, like the default filter, and never its own still orientation. The fix is to make the field an instance field. I could cache pipelines keyed by the sensor pair instead, but that only adds complexity. Nothing in the shown code needs the sharing.

One consequence needs checking. Two default-constructed filters will now each build their own pipeline and subscribe to the underlying sensors separately. I should look at whether any caller relied on getting a single shared stream. The test should create the default filter and a second filter with the still editor compass plus `BestSensors.Rotation`, run a few frames, and then assert two things: the default filter still lands near east, and the second stays near `Quaternion.identity`.